The OpenVPN client's condition handlers take a parameter named `state` even though it holds a `VpnClientCondition`, while the same code also updates a separate `_vpnState`. Two different things share one word, which makes the state machine harder to read and review. The parameters should be named for what they carry. This fits a wider cleanup of inconsistent naming across the midlayer, where behaviour must stay exactly the same.

`HandleConnectingCondition`, `HandleCancellingCondition`, `HandleConnectedCondition` and `HandleDisconnectingCondition` each take a `VpnClientCondition` and switch on it. Inside them, cases assign `_vpnState`, for example setting it to `VpnState.Disconnected` when a Disconnected condition arrives while connected. A reader who sees `switch (state)` next to `_vpnState = VpnState...` can easily assume the switch is on the VPN state rather than on the incoming client condition. That is exactly the distinction the comments explain: failures leave the state as Connecting, and while cancelling, disconnect is sent again until a Disconnected condition arrives. Renaming the parameter to `condition` in all four handlers makes the method names, the parameter type and the switch subject agree.

This is a local rename of private method parameters, so callers pass arguments by position and need no change. I am not touching the switch cases, the comments or the `_vpnState` assignments. The same sweep also tidies other naming: the `IInteropProvider` properties move to PascalCase, along with their implementations, the recording test double and every call site, and some vaguely named locals in the RTT parsing get clearer names. None of this should change behaviour, so I need no new tests. What matters is that the build succeeds and the existing state-transition tests still pass unchanged.